The World Championship button loads the championship story level but never sets the enemy level. The race then runs at whatever enemy level an earlier race left behind. Opening it should set the enemy level configured on that button.

Today `WCRaceButton`'s click handler checks `AllRacesCompleted()`, then sets `Globals.currentrace` to its `raceNumber` and loads `levelToLoad`. It never touches `Globals.enelvl`, even though the button has an `enemyLevel` field. So the championship inherits the enemy level of the last ordinary race clicked. The simplest fix is to assign `Globals.enelvl = enemyLevel` next to `currentrace`, inside the completed-races branch. The button already carries the value, and ordinary race buttons probably set the enemy level the same way on click. A click on a locked button still does nothing.

The existing test in `RaceTests` has to prove the value is overwritten, not just left at a default that happens to match. I start it by clicking an ordinary race button, `Button(5, 200)`, which probably leaves a different enemy level in `Globals.enelvl`. That click also loads a level, so I clear `Host.levelsLoaded` afterwards. This keeps the later `Assert.Empty` meaningful: it still checks that the padlocked click loads nothing while race 12 is incomplete. I give the WC button `enemyLevel = 1400`. Once all races are completed and the button is clicked, I assert that "WCStory" loads and that `Globals.enelvl` equals 1400.